Some names in the localisation helper don't say what they mean. The language check is called `Tr`, which reads like "translate" rather than "is the language Turkish". The rounding helper is called `Mathf0`, which tells nothing about its half-away-from-zero behaviour. Call sites in the UI and the stats text become hard to read because of this. The names should state their meaning plainly. Output must not change in either language.

The static class `Text` exposes a property `Tr` that is read fresh on every lookup and chooses the Turkish or English entry. The same choice sets the decimal separator in the one-decimal formatter and puts the percent sign before or after the number in `Pct`. A private `Mathf0` rounds half away from zero, so 2.5 becomes 3 and -2.5 becomes -3, and `Num` and `Pct` both use it. I'm renaming `Tr` to `Turkish` because a caller like `Text.Tr ? "ÖZET" : "SUMMARY"` reads as a translate call, while `Text.Turkish` reads as the condition it is. `Mathf0` becomes `Round`. The doc comment already says what it does, and the new name no longer suggests Unity's Mathf. I keep the property rather than caching it, since the comment says a change of setting or game language must show up in the next string.

`Turkish` is internal, so every reference has to move with it. That includes the summary button label in the death screen. Other callers probably exist and still need a search. While touching those files I'm also giving vague locals there clearer names, such as `sbar`, `hex`, `eyeFa` and `all0`, and dropping the unused `lines` alias. The only check needed is that the build succeeds and that output is identical. A test should pin `Num(2.5f)` to "3" and `Num(-2.5f)` to "-3". It should also pin `Pct(0.5f)` to "%50" in Turkish and "50%" in English.